The text watermark function misbehaves in several ways. With an alpha of 1 it quietly writes nothing, yet it still reports success. The TopMiddle position puts the text at a vertical offset taken from the width, so it lands in the wrong place. Opening a source file that can only be read may fail. Callers need a result they can trust: a true return should mean the watermarked file was actually written, a full-opacity shadow should work, and TopMiddle should place the text near the top edge.

Right now the image loader opens the source with a FileStream in FileMode.Open and no access argument, so it asks for read/write access even though it only reads. I'll ask for FileAccess.Read, which lets read-only files load. In the watermark routine, the TopMiddle branch sets y from width1 when it should use height1. That is a plain copy-paste slip; the other branches show width1 and height1 are the intended offsets. The shadow brush scales alpha by 256, so an alpha of 1 gives 256. Color.FromArgb rejects that value, and the empty catch swallows the exception, so the method falls through to return true without writing a file.

I could clamp alpha2 to 255 and keep the 256 factor, but scaling by 255 is the correct mapping from 0–1 to 0–255 and needs no extra branch. Fixing the scale alone still leaves every other failure, such as a bad path or a save error, reporting success. So the catch should return false. The finally block still disposes the bitmap and graphics, and true then honestly means the file was written. The comment about the return value needs updating to match. Alpha values outside 0–1 can still throw, and after this change they correctly yield false instead of a silent true.

The script test should call waterImage with alpha 1 and TopMiddle together and assert that the output file exists. Before the change that call produced no file while the script still ran cleanly. Callers that relied on the always-true result probably deserve a look.